Several small defects in the network trust code lead to wrong results. Two different connections can be treated as equal only because their hash codes happen to match. A detected own-VPN (DorteMex) connection sets the level to Trusted, but the untrusted-network check that follows can still override it. Trusted connections are sorted with connection type in reverse order. Reading the NLA wizard registry ACL opens the key a second time and never closes it. Equality, the trust decision, the ordering and the key handling should all behave as intended.

NetworkConnection's Equals(object) returns true whenever obj.GetHashCode() equals GetHashCode(). A hash match does not mean the values match, so a collision makes two distinct connections equal. That can corrupt comparisons of connection sets. The fields that count are Name, SSID, ConnectionType, TrustLevel and IsPrimary, with ConnectionId excluded. I will route the override to the typed Equals with obj as NetworkConnection. That keeps a single definition of equality and leaves GetHashCode consistent with it. I should check that the typed overload compares exactly those fields and returns false for a null argument, which it receives when obj is of another type.

In the trust evaluation, the DorteMex branch sets TrustLevel to Trusted. The next "if (RemainingUntrustedConnections.Any())" is a separate statement, so it still runs, and its branch can set a different level than the VPN branch chose. Making it an else-if means the VPN verdict stands. The remaining-untrusted and priority-network logic then applies only when the own VPN is absent. The comment should say the same.

The trusted-connection query orders by TrustLevel and then by ConnectionType descending. The tiebreak should probably follow the enum's declared order, so I will drop descending. Whatever picks the first element (TrustedConnections.Any() and what follows) then gets the preferred type; I should confirm the enum order matches that intent. In the registry code, the using block opens regKey, but GetAccessControl is called on a second Registry.LocalMachine.OpenSubKey that is never disposed. Calling regKey.GetAccessControl() fixes that leak. Tests should pin down three things: a VPN plus an untrusted network still gives Trusted; two connections that differ in a compared field are never equal; and which trusted connection ranks first.